Rounding in the calculator breaks on negative numbers. With the default round-up mode, 0.67 comes out for 2 ÷ 3 as it should, but −2 ÷ 3 does not come out as −0.67. Backspacing a negative single digit such as "-5" leaves a lone "-" on screen. Negative results should round the same way positive ones do, only mirrored in sign, and the display should always show the rounded value.

Several things go wrong on this rounding path. `add_up` applies its switch-based adjustment to `cal_val` as it is, so for a negative value the adjustment probably pushes toward zero when it should push away from it. I'll have it work on `Math.Abs(cal_val)` and give the sign back on return, so positive values behave as before. After rounding, the string is cut with `Substring` at `tmp1` or `point`, which are decimal-point positions worked out earlier. Once the value has changed, and a leading minus can shift things, those positions may no longer fit `cal_val.ToString()`. I'll take `IndexOf(".")` on the fresh string in both places. Also, `setdisp_fr_cal()` runs before `cal_val` is set from the truncated `tmp`, so the display probably shows the value from before truncation. I'll move that call after the conversion.

Separately, backspace only resets to "0" when the length is exactly 1, so "-5" turns into "-". Checking `str.TrimStart('-').Length <= 1` covers that case and the plain one-digit case.

The test should press 2, invert, divide, 3, equals and expect "-0.67" in the default mode, next to the existing positive case.